After a logout, such as the one at the end of a shift, menu items can still open without anyone logging in, because the previous user's rights apparently remain in force. While nobody is logged in, every guarded menu item should ask for a login from a user with that right.

Today checkAccess copies loginType and loginName into accessType and accessName. It then lets the action through whenever hasPrivilege(accessType, right) holds, and otherwise opens FormLogin(true). Ending the shift now logs the user out and sets loginCode to -1. Probably loginType still holds the old user's type afterwards, so the check passes on stale rights. I prefer not to clear loginType on logout. Other code may still read it, and loginCode == -1 is already the clear sign that nobody is logged in. So the shortcut should also require loginCode != -1, which sends a logged-out session to the second login every time.

The doc comment needs to say this too. A test should log out and then trigger a guarded menu item. It should check that FormLogin(true) appears even when the old type had the right, and that a logged-in user with the right still gets straight in.